The import tests have a small helper that writes lines to a temporary file and imports them, but it can only do comma-separated points with Name, X, Y and Z. The frame-import test therefore builds its own temporary file, parse details and import call by hand. It also deletes the file only when the import succeeds, so a failure leaves the file behind. I want the frame test, and any later test that needs a different import type or field list, to go through the same helper. That way setup and cleanup live in one place and the tests read as what they check.

Today the test class has two static Import overloads. One takes only lines and uses default ImportTargetOptions. The other takes options and lines, writes the lines to a GUID-named file in the temp folder, builds FileParseDetails with a comma delimiter and the fixed Name/X/Y/Z fields, sets FileUnits from the building's converter, and calls ImportFile inside a try, presumably with the deletion in a finally. FramesImportWithTheirRotations repeats all of that inline with ImportType.Frames and six fields: X, Y, Z and the three rotations. It deletes the file on the line after ImportFile, so an exception leaves the file behind.

I'll add a third overload that also takes an ImportType and an ImportField array, and move the body there. It sets ImportType on the details and adds the given fields instead of the hard-coded ones. The options-and-lines overload becomes a one-line forward with ImportType.Points and the original four fields. That keeps every existing points test calling it unchanged. I'm assuming Points matches what the old details had by default; I should confirm that ImportType.Points is the property's default value, so the points tests keep their behaviour. The frame test then calls the new overload with the six fields and its one line "1,2,3,0,0,90". It keeps its assertions: a single FrameToy with translation (1, 2, 3) and an X axis within 1e-9 of (0, 1, 0).

I'm not adding an optional-parameter version, even though the params string[] at the end allows defaults before it. A separate overload is the simplest shape. Delimiter and units stay fixed, since no test needs them to vary yet. No new test is needed. The frame test already pins the rotation import, and it now also gets the cleanup, because the temp file is deleted however the import ends.